When `--generate` gets a config that names no report type, such as `{"ShowVersion":true}`, the tool should stop with a clear error about the missing report type and write nothing to the output location. It should not guess a type or leave a partial or empty PDF behind for users to mistake for real output.

The existing CLI test only checks that leaving out the config altogether prints USAGE and returns -1. Nothing pins down a config that parses fine but lacks a report type. The generate path probably needs a guard that checks the type before any output file is opened, and throws an ArgumentException whose message mentions "report type". If the check ran after the output stream was created, an empty out.pdf would be left behind, which is exactly what users shouldn't see. Whether that guard already sits early enough in the generate code still needs a look.

The test should send the output into a fresh directory from TestFiles.NewDir and use a config holding only ShowVersion. It should assert that the call throws ArgumentException rather than returning an exit code, that the message contains "report type", and that the directory is still empty afterwards. That last check is what catches a half-written file.